The `EntityValidation` checks report their error code and the URL "repairable" flag through by-reference parameters. Every caller must pre-seed these with a placeholder value, such as `NoError`, `CommonSuccess` or `ControlValueValid`, and that value is never meant to be read. This hides what is actually input and what is output. The validators should treat these values as pure outputs, with every call site updated to match. The change must keep validation results and the error text shown in the UI exactly as they are today.

Today the ad group view model builds its error text for name, price, negative keywords and exact negative keywords by calling `ValidateAdGroupName`, `ValidateAdGroupPrice`, `ValidateAdGroupNegativeKeywords` and `ValidateAdGroupExactNegativeKeywords` with `ref errorCode`. It then maps the code through `ErrorDetailDefination.GetErrorDescription` when the bool result is false. The account budget, campaign-name import and ad title, description, destination URL and display URL checks use the same `ref` pattern. The seeded value is only a placeholder. Declaring these parameters as `out` states that intent and lets the compiler enforce it. `EntityValidation` probably switches to `out` at the same time, so every caller has to follow or the build breaks.

The risk is in callers that read the code on success. In the ad group methods the bool decides the outcome, so the code only matters on failure. The ad title and description checks are different: they ignore `isOk` and return empty only when `code == ErrorCode.CommonSuccess`. With `ref`, a validator that never touched the code on success left the caller's `CommonSuccess` in place. With `out`, each validator must assign `CommonSuccess` on its success path, and I need to confirm that inside `EntityValidation`. The same applies to `isRepairable`, which the URL repair helpers read regardless of `isOk`. It must be assigned `false` on every path where the URL is not repairable.

The existing initializations at the call sites can stay. They become redundant but harmless. Tests should check several things: a valid ad title and description yield an empty string, invalid ones yield the mapped description, and a valid or invalid ad group name and price keep their current text. They should also check that the repairable flag is false for a clean URL and true for a repairable one.